Several methods in the Citect historian connector assign a value to a temporary variable only to return it on the next line, and one trend-reading path keeps an unneeded alias of `this`. This clutter makes simple code harder to read. Behaviour must stay exactly as it is.

In this file, the cluster and alarm-tag lookups end their create branch by setting `result = item` and then returning `result`. `RetrieveClusters` builds an `IReadOnlyCollection<PersistedCluster>` local from `clusters.Values.Cast<PersistedCluster>().ToList()` and returns it. None of these locals does anything beyond being a stop on the way to the return. I plan to return `item` and the list expression directly. Elsewhere, `result` is probably still declared and used by the other branches of those lookup methods, so I keep the declaration and touch only the create branch. That way no declaration is left unassigned.

The same pattern appears in other files of the connector. The cluster-filter splitting puts its result into `returnValues` or `clusters` before returning it. The trend key is built into `trendKey` first. The trend read sets `var host = this` and uses `host.citectConnection` inside the lambda, so I replace that with `this.citectConnection`. Return types, values and evaluation order all stay the same. Existing tests for cluster creation, alarm-tag creation, cluster-filter parsing and trend keys should pass without any edits. It is still worth confirming that a repeated lookup returns the stored item and that new items still get increasing IDs.